In `crovatina_scr`, the local variable holding the `readygo_sc` component is named `reddd`. The name says nothing about what it holds, so the round-start and reset checks are hard to follow. Rename it to something that reads clearly. Behaviour must not change.

The method gets the `readygo_sc` component from `redygo` and stores it in a local called `reddd`. It then reads that local twice. The first read checks `GO`, which turns on `DOIT` and `awsometrG` and clears `END`. The second checks `closethisbuullshit`, which resets the `awsometrG` scale and rolls a new `hpran` for each heart. The name `reddd` looks like a typo and hides that this is the ready/go state. Calling the local `readygo` matches its type and its source object, so both conditions read plainly.

This is a local rename only, so nothing outside the method can depend on it. I am leaving the field names `GO` and `closethisbuullshit` alone. They belong to `readygo_sc`, and renaming them would touch that class and any inspector bindings. I also need to confirm the new name does not shadow a field already named `readygo` in this class. No behaviour changes, so there is no new test to write; a compile plus a quick play through a round is enough.